Picking a point in AutoCAD from a Dynamo node misbehaves when the user cancels: a point still comes back and flows into the graph as though it had been picked. Separately, the nodes that read objects from the active drawing leave the drawing's own database disposed, so the drawing and later calls can break. Cancelling should yield no point, and reading should leave the drawing usable.

Right now the point-picking method calls ed.GetPoint and reads .Value straight away without checking the prompt status. On cancel, or any other non-OK status, Value still holds a point, which goes through Dy.ToPoint and is returned as if picked. I'll keep the PromptPointResult, return early unless its Status is PromptStatus.OK, and only then convert. The early return hands back _point as it stands before any conversion, which is probably null. I'll write the comment to say null, but I should confirm how _point starts out. Throwing on cancel is also possible, but an empty result is gentler for a graph and fits what the method already returns.

The other problem is ownership. Two methods wrap document.AcDocument.Database in a using block inside the document lock, so every call disposes a Database the document owns and still needs. I'll just take a reference to it without disposing it. The transaction keeps its own using, so it is still committed or aborted and cleaned up as before. I'll keep the existing braces to avoid reindenting. Any other spot in the file that disposes the document database the same way still needs a look. Tests should cover that cancelling the pick returns no point, and that calling the reading methods twice in a row works with the drawing still open and unchanged.